The menu-tree builder in Branovo.Business.Login holds the sub-menu markup returned by ListSubMenu in a local called str1, both in DisplayData and in ListSubMenu itself. The name says nothing about what the variable holds, so anyone reading the recursive tree-building code has to trace the assignments to see what it is for. Please give it a descriptive name in both methods. The generated script output must not change.

DisplayData writes a script that builds a WebFXTree. For each top-level row it appends a tree.add call, converts columnId to intParentId, calls ListSubMenu with it, stores the returned string in str1 and appends that to strResult. ListSubMenu does the same one level down: it appends an "a<parentId>.add(a<columnId>)" line, recurses, and appends the result through its own str1. In both methods str1 is declared as string.Empty near the top and used only for that recursive result, but the name does not say so.

I'm renaming it to strSubMenu in both methods. That keeps the str prefix the code already uses for strResult and strSql, and it says what the variable holds. I'm not inlining the call into strResult.Append. That would also remove the vague name, but it changes how the code reads, and a pure rename stays as small as the request. The variable is local in each method and each recursive call gets its own copy, so renaming it cannot affect any other code. Both declarations and all four uses have to change together, or the build fails.

The output does not change: the same strings are appended in the same order. The useful check is a comparison of DisplayData's output before and after against the same tbcolumn data, including a nested menu at least two levels deep so the recursion runs. The two outputs should match exactly.